The light-settings tests cover only a complete lighting setup. They never check how XMLRender.LoadLight copes with a dated sun that has no longitude or latitude, or with interiors lighting that is missing a part such as north. Both cases should be pinned down so these partial settings keep loading, or refusing to load, predictably.

The existing test loads the "Evening" interiors lighting and checks that the sun altitude of 20 reaches the view through SVSetLightSunAltitude. It never tries incomplete settings. Two cases matter. In the first, the timectrl element is switched to a dated sun (index "0") and has no longitude or latitude. Loading should probably fall back to a position of 0, 0 and still succeed. In the second, a required child element is missing. Loading should report failure and not apply a half-built light. I still need to check that LoadLight in the render session actually behaves this way, and fix it if it does not.

I'll extend the same test rather than write a new fixture, because the window is already set up with the Evening light. I get the render session through window.splitters.m_RenderCtrl.m_rendersession and change the settings XML directly. First I strip the place attributes and assert that LoadLight(true) returns true. Then I remove the north element and assert that it returns false. The steps run in that order so each assertion isolates one defect.